The shared-type tests have a blind spot. The single-bit check on flag enums drops every member whose value is zero. So a flag that is wrongly left at 0 passes unnoticed, even though it can never be set or tested. Only the "None" member should be allowed to be zero. Every other flag must be a distinct single bit, and a failure should say which value is wrong. The Count check should read its value from the same member it checks by name.

Right now `MemberValues` turns each type's public static fields into longs. `EachFlagIsItsOwnSingleBit` then drops every zero value before testing `v & (v - 1)`. That filter is meant to skip `None`, but it works by value, not by name. So a real flag that is wrongly assigned 0 disappears from the check and the test stays green. That is exactly the mistake the test should catch. I want to exclude the member named "None" and require every other value to be nonzero and a power of two. The Distinct check on the remaining values still catches two flags sharing a bit. A plain `Assert.Equal(0, …)` gives no useful hint on failure, so I'll use `Assert.True` with a message naming the bad value. Types with no `None` member simply check all members. A `None` that isn't zero isn't covered by this test.

To filter by name I need the fields themselves, not only their values. So I'll split the helper into `Members`, which returns the FieldInfo array, and `ValueOf`, which converts one field's constant. `CountIsLastAndEqualsTheMembersBeforeIt` then reads the value from `fields.Last()` directly. That way the name check and the value check refer to the same field object, instead of two separate `GetFields` calls. The `using DawnOfMan;` directive is redundant inside `namespace DawnOfMan.Tests`, so it can go.